When the web options are missing an entry for image compression, quality or size (type 3), the image settings code crashes with a null reference. It should instead fall back to the defaults, so photos can still be taken and compressed on installations whose server options are incomplete.

Right now the code reads the option "BilderKomprimieren" through DbManager.GetOptionenWebPos and then goes straight to WertInt. If that row doesn't exist, the lookup probably returns null and this throws. The same applies to "BilderQualitaetJPG" and "BilderGroesseInCm" inside the branch. I want a missing row to behave the same as one that isn't configured. So if the compression flag is absent, the comparison with 1 should simply come out false, and quality stays at 70. I don't need a separate null check around the whole block for that; null-conditional access does it.

If the flag is 1 but a quality or size row is missing, I use 0 as the value. The existing clamping then handles it. Quality under 30 goes back to 70, and the comment says sizes under 2 cm are raised to 2. That way I don't have to duplicate the default values here. Tests should cover a missing flag, a flag with a missing quality row (result 70), and a missing size row (raised to 2).